The cashiering register misbehaves in three places. If there are more charge setups than Selection_ buttons on the view, building the charge buttons crashes on a bad cast; in a test with no rendered view, Rule_swpCharges fails outright. When a sale finishes, the decision to print a receipt is read after the register has been reset, so it reflects the cleared transaction and not the one just completed. A No Sale that fails to record is still treated as a success, because that failure gets discarded. All three should behave correctly.

CreateChargeButton looks up the control "Selection_" plus menuindex and then casts it to Button without checking it. The comment on it admits it assumes the button exists. When there are more charge setups than buttons, FindControl probably returns null, and the cast or member access throws. The simplest honest behaviour is to give that setup no button and return Success early. Throwing or returning a failure would take down the whole charge sweep just because the view is smaller than the data. The existing register test has no rendered view, so none of the Selection_ buttons exist there. I'll add an assertion that Rule_swpCharges succeeds. That pins down the missing-button path.

In the completion path, the transaction number is already captured before ResetRegisterView, but PrintReceipt is read afterwards. The comment notes that this reads the cleared transaction's value. I'll capture PrintReceipt into a local next to transactionNo and branch on that local. That way the receipt applet fires when the finished sale asked for one.

In the No Sale path, the code accumulates LoadByKey and AddNoSaleTransaction into res and then overwrites res with the result of OpenCashDrawer. Any recording failure is lost, and success ends up depending only on the drawer and the messages. Changing the assignment to += keeps the earlier failures. The comment I'm writing says this keeps the register from being reset on a failed recording. I should check that the later reset really is gated on res.IsSuccess. Tests for the receipt and No Sale fixes would need a transaction double; I'll look at whether the fixtures make that practical.